The data-provider abstraction used throughout the layout code has names that say nothing: the interface is IAMR, the base class is tA3v, and the accessors are sjEN, yjEk, FjE7, VjEc and qjEx. Every layout that reads per-node or per-edge data has to decode these names. Readers can't tell an object lookup from a double, int or boolean lookup without chasing definitions, and that makes review and maintenance error-prone. The provider interface, its base class and its typed get/set accessors should carry descriptive names, applied consistently across every layout that uses them, with no change in behaviour.

This layout class depends on the provider abstraction in many places. Node sizes come through nodeSizeProvider. Partition membership comes from the map registered under ElHJ.QlHL. Per-node insets come from the configuration map under Wlql.LlqP. NodeGroups are stored in groupMap, BFS distances in dists, and innerLayerDiameters and outerLayerDiameters hold computed diameters. The accessors are sjEN for an object lookup, yjEk for a double, FjE7 for an int and qjEx for setting a double. The nested NodeSizeProvider extends tA3v and overrides yjEk to return the larger of the node's width and height. Judging by the types at each call site, the name gives no hint of the value type. An int read and a double read look equally arbitrary.

The plan is a pure rename. IAMR becomes IDataProvider and tA3v becomes DataProviderBase. The accessors become Get, GetDouble, GetInt, GetBool and SetDouble, which describe what they return. I'm not restructuring the provider API or adding new wrappers. Wrapping the old interface in a new well-named facade would leave two parallel vocabularies and double the surface. Adding comments at the call sites would fix nothing at the next call site. Renaming at the definition and updating every consumer is the only option that makes the code read correctly everywhere.

In this file the change touches the nodeSizeProvider field type and the partitionMap local. It also touches the signatures of CreatePartitionGroups, GetConfiguration and ComputeNodeDiameter, and the configurationMap local in ComputeNodeDiameters. Object lookups change in the component-grouping comparison, NY03, EndsWithGroup and the rotation loop. The int reads change in the distance search and the distance comparer. The double reads and writes change in ComputeNodeDiameter, in b and in the nested class's diameter lookup. The override in NodeSizeProvider has to be renamed to GetDouble along with its base class. If it kept the old name it would fail to override, and the compile would break. That spot breaks the build if the rename is missed, so I'll check it specifically.

Some names stay as they are. The graph accessor ijb7 that returns providers isn't part of this step, and neither are the map types NqCc and Bqwq or the iteration members. Whether NqCc itself exposes the renamed accessors, or inherits them from the renamed interface, probably needs a look, because innerLayerDiameters and dists are called through those types. Other layouts go through the same vocabulary. The orthogonal/organic-style layout with its saved routing and edge-length providers, the margin-provider code and the constraint solver's preferredEdgeLengths all need the same treatment in the same change, or the build breaks. Its CombinedMarginProvider now derives from DataProviderBase, so any other subclasses of the old base class need their overrides renamed too.

Edge cases are about semantics that must not drift. The equality test in component grouping compares two Get results with ==, which is reference equality on object, and that must stay exactly as is. The null checks on configurationMap and partitionMap are unchanged. The casts to NodeGroup and Wlql remain. Since nothing but identifiers moves, the emitted logic should be identical.

For tests, the existing layout tests should pass unchanged. A useful extra check runs this circular layout on a graph with a partition map and varied node sizes and compares node positions to a baseline. That would pin down that NodeSizeProvider.GetDouble still overrides correctly and still feeds max(width, height) into the ray optimizer. A test using a custom DataProviderBase subclass that overrides GetDouble would confirm the renamed virtual is dispatched.